Several of our game tests each carry their own way of doing common things. Map and journey tests have separate near-identical routines for quitting, relaunching and picking a saved game. The mirror-machine journey test reads the shard wall's members by casting the group's raw occupant list, while other tests look up a named group's controllers with the base-class lookup helper. I want all tests to use the same shared approaches, so a fix in one place applies everywhere and the tests stay readable and consistent.

In the mirror-machine journey test, I pick the Zoombini whose appearance matches one of the shards in `_shardIntroDestinationGroup`. I then drag up to two non-matching shards from slots above index 0 to the right drop target, and finally reflect with the matching shard. All three places get the shards from `wall.Occupants`, twice through `Cast<MirrorShard>()`. Elsewhere in the same test I already use `In<MirrorShard>(level, "_rightDroppedGroup")` to read a named group. So this one test has two ways of saying "the shards in this group".

I'll switch the three shard lookups to `In<MirrorShard>(level, "_shardIntroDestinationGroup")`. That matches how the other groups are read and drops the cast. I'm keeping the `wall` reference for what only the group object can answer: `CountFilledSlots`, `GetIndexOfController`, and the check that every occupant is still draggable. One thing to keep: the loop over wrong shards must stay materialised with `ToList()` before dragging. Each drag moves a shard out of the wall, and filtering a live group while it changes would be fragile. I should also check that `In<T>` returns the same set of controllers `Occupants` did for this group. If it skips empty slots or non-shard children differently, the index filter (`> 0`) and the `First` calls could pick other shards.

The same cleanup is going on in the other test files. MapTests has private `Restart` and `ChooseGame` helpers, and PathTest has `ContinueGame`, which does the same quit, relaunch and select-save steps. Those go away and the journey test calls `Restart("Tester")` instead. That probably means one shared restart now lives in the common test base. I need to check that it still steps the engine after pressing Start, as the old map version did. The mirror test should still end with exactly one successful Zoombini and no errors. The journey test should still reach PizzaPass after restarting.